Quantum proxies are resolved at runtime by name. Every right proxy registers itself in a global registry when it is constructed, and a left proxy looks that name up when it is entered and fires whatever it finds. Diagrams build fresh nodes on every Init and nothing removes the old registrations, so a lookup can reach a stale or wrong instance, or miss and only log a warning. Entering a left proxy should reliably run its matching right proxy's work exactly once, with no runtime name lookup.

Right now the PosScriptMeta_QuantumProxyRight constructor takes a name, stores it and calls LogicManager.InterfaceManager.AddQuantumProxy(this). PosScriptMeta_QuantumProxyLeft.In(name) calls FindQuantumProxy(name). If it gets null it logs "Quantum proxy not found: " plus the name; otherwise it calls Fire, which invokes Out. The generated diagrams pass names such as "LetterInteraction", "DexterTextCheck" and "LetterDesk" into that constructor. Their own comments say every node is created fresh on each Init, so each Init adds more right proxies to the registry and nothing I can find takes them out. Which instance a lookup returns, and whose Out handlers it reaches, then depends on registration history.

I could unregister proxies on teardown or give each diagram its own registry. Both keep a string-keyed link whose behaviour depends on lifecycle order. The generator already knows both ends of every proxy at build time, so I'd rather have it emit the right proxy's downstream work beside each left proxy call. That makes Left.In an empty method; I keep the name parameter so existing call sites still compile. The right proxy keeps only its Out event and gets a parameterless constructor, and every generated diagram drops the name argument. The global:: prefix some of them use stays harmless. The Melnoro.LogicManager and UnityEngine usings go.

Because Fire is gone, nothing invokes Out anymore. So the generator's inlining has to be complete, or that work silently never runs. A left proxy whose name has no matching right proxy used to warn at runtime. The generator probably has to report that at build time instead, and I still need to check how it treats that case. AddQuantumProxy and FindQuantumProxy probably become unused and need a look. A test should enter a left proxy after two Inits of the same diagram and check that the downstream work runs exactly once.